The PM62 heart rate monitor read leaves things in a bad state when something goes wrong. If the start command never reaches the watch, nothing is read, yet no failure status is set. When no device is detected, or an exception is thrown, the bridge is never disconnected. A successful read is also reported as a failed transfer if the C:\Log folder does not exist yet. Each failure path should report a clear status and release the bridge, and a missing log folder should not break a good read.

In Initialize, the MwBridge is created inside the try block. The exits are the success path, the fall-through when the start command fails, the NoDeviceDetected else branch and the catch. The catch sets Failure and DataTransferFailure, records the message and rethrows. The branch that checks whether the start command reached the watch has no else, so when that command fails the method falls through and sets no failure status. In none of these failure paths does anything call BridgeMini.MA101_DisconnectBridge. The bridge is probably left open for the next attempt.

I'll move the construction of mw above the try so the catch can reach it. Then I'll call MA101_DisconnectBridge in three places: the new else for a failed start command, the NoDeviceDetected branch and the catch. The new else reports Failure with DataTransferFailure, because the device was found but the transfer never began. The catch still rethrows, so the caller still gets no device on that path, as the existing comment says. I'm releasing the bridge at each failure exit rather than in a finally block, because the success path keeps using the bridge after Initialize returns. One side effect of the move is that if the MwBridge constructor itself throws, the catch will no longer set the status fields. I accept that.

The log write in the record parsing appends to C:\Log\Log.txt. AppendAllText creates the file but not its folder, so a missing folder throws and the surrounding catch marks the whole transfer as failed. Creating the directory first costs nothing when the folder already exists. Tests should check three things. A failed start command gives Failure with DataTransferFailure and disconnects. No device, and an exception, both disconnect, and the exception is still rethrown. A read with no log folder succeeds and leaves the folder created.